The authentication template list panel comes up empty. The list has no columns, no template rows appear, and there is no way to hand the panel the template it should show, edit and save. The default-mark text it relies on is never loaded either. The panel should show its list with three columns (number, template name, authentication mode) and fill it with the entries of the template it is given. When no template has been supplied yet, it should still show the empty columns without failing. This matters because the panel is unusable as it is.

Right now `myInit` in this panel is an empty method. `m_ListViewControl` is never created, `lstAuthTemplate` gets no column setup, `m_DefaultMark` is never read from `CMessage`, and nothing outside the panel can set `m_AuthTemplate`. The column-click handler and whatever fills the rows probably depend on `m_ListViewControl` and the template being in place. That explains why the panel shows nothing, and it may fail as soon as someone clicks a header.

I want two separate steps. A small public entry point will only store the template in `m_AuthTemplate`. `myInit` will then do the real setup: load `m_DefaultMark`, read the column titles from `CResourceUtility.GetListViewColumnTitleList` for the `lstAuthTemplate` key (three titles), and build a `CListViewControl` with "No", "TemplateName" and "AuthMode" column definitions at widths 50, 170 and 170, all using text comparison. It will configure the list view for details view, full-row and multi selection, kept selection and clickable headers, add the columns from those definitions, and only then call `UpdateList(False)`.

I am not building rows inside the setter. The control may not be fully loaded when the template arrives, and the sibling panels (user, track, weekly timer, IP filter) follow the same split, so matching them keeps the panels consistent. I believe `SetData` is what triggers `myInit`, but the call path into `myInit` still needs a look. `UpdateList` probably already exists in this class and handles the row contents and the default mark. Unlike the user and track panels, this one has no auto-apply check box, so there is no CheckedChanged write-back to think about.

There are two edge cases. The first is `m_AuthTemplate` being Nothing when `myInit` runs: the columns must still be set up and the row build skipped, so the nothing-check guards only `UpdateList`. The second is `myInit` running more than once: clearing `lstAuthTemplate.Columns` before adding stops the headers from doubling up. A test should check three things. With no template, the list has exactly three columns with the resource titles and widths 50/170/170, and no rows. After the template is supplied and init runs, the rows match the template's entries. Running init twice still leaves three columns.